Several GUI code paths still wrap values in casts to the type they already have. Examples are `cm`, which is already a `MyControl`, and the `Control` results of `DalvofenBuilder.FindTopControl` and `FindBottomControl`. The same redundant casts show up in other parts of the codebase. They make the code noisier and harder to read, and they hide where a conversion is really needed. The goal is to drop these no-op casts in this file, alongside similar cleanups elsewhere, with no change in behaviour.

In this file, `cm` is declared as `MyControl` from `ctrl as MyControl`, and the very next statement writes `(cm as MyControl).MyForm`. The second `as` does nothing. The same holds for the results of `DalvofenBuilder.FindTopControl` (looked up with `typeof(MyTabPageAdv)`, `typeof(MyControlPanel)` and `typeof(MyTabControlAdv)`) and of `DalvofenBuilder.FindBottomControl` with `"rtf"`. Each is followed by `as Control` and then stored in a `Control` variable, often with extra parentheses around it. For the plain assignment to still compile once the cast is gone, these helpers must already return something that converts implicitly to `Control`. That makes the `as Control` a no-op.

I am removing the casts in place rather than changing the helpers to return more specific types. Callers already test the real type where it matters: `c is RichTextBoxEditorP` followed by `(c as RichTextBoxEditorP).CheckRTF(...)`, and `ctrlf as MyControlPanel` before reading `ControlPanelController`. Those checks are real conversions and stay as they are. Only the casts to a type the expression already has are going away.

On edge cases, `as Control` on a null reference gives null, and a direct assignment of null gives null too. So when `FindTopControl` or `FindBottomControl` finds nothing, `tab`, `ctrlf`, `tabc`, `tabp` and `c` hold the same values as before. The later `c is RichTextBoxEditorP` guard behaves the same either way. For `cm`, the behaviour when `ctrl` is not a `MyControl` is the same before and after, because the extra `as` never added a null check.

The same kind of cleanup goes into other files. Examples are `TestControl(c as Control)`, where `c` is already a `Control`; a `(MyGridDataBoundGrid)grid` cast; and `((Form)(lc.Parent as Form)).Close()`. I should also scan this file for any other leftovers of the pattern. No new test is needed, since nothing functional changes. What has to hold is that the project builds cleanly and the existing checks still pass. Those include the control-walking test and any coverage of the tab lookup and the RTF check on `RichTextBoxEx` and on the grid panel named "PRS08".